In level 4 the dog never does anything on its own. It only walks when something explicitly tells it to, unlike the passerby, which changes between walking and standing by itself. The dog should pick its own behaviour every few seconds: walk, stand, or look left or right, each equally likely. It must still stop while any body is in its trigger. That way the street feels alive.

The dog already has state setters and the fields `stateLeftTime` and `stateChangeSpeedTime`, and it resets `stateLeftTime` to 0. Nothing ever counts that timer down, though, so the dog keeps whatever state it starts in. The existing test has to force the dog to move by sending `SetWalkState`. I'll count the timer down each frame while the game is neither stopped nor over. When the timer runs out, I'll add the 5-second period back and choose one of the four states with `Random.Range(0, 4)`. `SetWalkState` already falls back to standing when something blocks the dog, so a random walk pick while the car or cone is inside the trigger should not break the stop rule.

The dog now draws from the same seeded random sequence as the passerby, which probably shifts the passerby's draws. With seed 1 I expect the passerby to walk through its changes at 5 and 10 s and stand from 15 to 20 s, so its test has to wait longer before checking that it stands. The dog test should stop sending the walk request and rely on the seed instead. The dog should still be at x 75 after 25 s and should have moved past it by 30 s. It should hold still while the car or cone is in its trigger, move on after the last one leaves, and later stand still again on its own when its walk period ends.